The code no longer builds. Calls across the game logic, save-data and UI code refer to game-mode values under several different names that the current EnumGameModeType does not define. Examples are eGameModeType_ClassicGame, eGameModeType_StepLimit, eGameModeType_Classic and StepLimit. Every reference should use the names the enum actually defines, so the project compiles again and the per-mode step counters keep working.

In this file, the step property's getter and setter branch on GameLogicManager.singleton.GameMode. In the Classic branch they read or write m_nClassicStep and persist it under "ClassicStep". In the step-limit branch they use m_nStepLimitStep under "StepLimitStep". IsFirstLoginEveryDay only does its share-count logic in step-limit mode. The getter and setter compare against eGameModeType_ClassicGame and eGameModeType_StepLimit, and IsFirstLoginEveryDay compares against eGameModeType_StepLimit. Those identifiers are not what the enum calls the members now, so the comparisons don't compile.

The fix is a straight rename to EnumGameMode_Classic and EnumGameMode_SetpLimit. "Setp" looks like a typo, but it is the name the enum uses. The other call sites need the same spelling, including the save/load code, the item-count code and the merge-complete handler.

I am not adding aliases or touching the enum itself. That would keep several spellings alive, and the inconsistency is what caused this. The PlayerPrefs keys stay exactly as they are, so saved step counts and daily share flags still load. Modes other than those two keep their current fallthrough behaviour.

Other files need the same treatment. The item code currently compares against eGameModeType_Classic and eGameModeType_GameModeStepLimit. The dialog code uses Normal, StepLimit and MainMenu, and the item-type switch uses eColor and friends. A test should check three things: setting the step in Classic mode writes only "ClassicStep", setting it in step-limit mode writes only "StepLimitStep", and the getter returns the matching field for each mode.